Searching companies by free text fails when no state filter is given. The text search on code, tax ID or name should work whether or not a state is chosen, and it should return the same matches either way.

When `searchText` is non-empty, the method appends a parenthesised group that matches `EMPCODM`, `EMIBCIF` or `EMIBDEN` using an accent-insensitive `like`. It only adds " and " before that group when `estado.Length > 0`, so it assumes the state condition is the only thing that can come before it. Probably the WHERE clause built earlier always ends with some other predicate. If so, an empty `estado` leaves the search group glued straight onto that predicate, and the database rejects the SQL. I still need to check the earlier part of the method to confirm that.

The simplest fix is to always prefix " and ". A flag recording whether any condition has been written yet would handle more shapes of query, but it adds nothing if the base WHERE always has a predicate. I need to make sure it does, because otherwise the query would read "where and". An empty `searchText` stays untouched. Tests should cover text search alone, text search with a state, a state alone, and neither.